The run check for poker hands does a distinct-count over the ranks on every call, even though the ranks it receives are already distinct. I want this redundant work dropped, with no change in which hands count as runs. The distinctness assumption should be written down.

Right now IsRun turns the ranks into a list and requires four things. The list must be non-empty, its maximum must be at most MaxRunRank, its distinct count must equal its length, and max minus min must equal count minus one. I believe every caller hands it ranks that are already distinct, so the Distinct pass only adds an allocation and a second walk over the list. I'll remove that term and keep the other three conditions unchanged.

The span check on its own does not catch duplicates. Ranks like 3, 3, 5 have a span of 2, which equals count minus one, so they would pass. That makes the caller guarantee essential, and I still need to read each call site to confirm it. I'll record the precondition in the summary comment rather than enforce it. A test should show that distinct consecutive ranks pass, and that gapped ranks or ranks above MaxRunRank fail.